A movable platform whose transform is rotated does not follow the straight path between its start and end points. It drifts off in another direction, never reaches the end point, and so never turns back. It should move along the world-space line between the two points regardless of rotation, and reverse at each end.

Right now every movement step calls platformTransform.Translate with speed times directionToEndPoint or directionToStartPoint times Time.deltaTime. Translate works in local space by default, but those directions come from world positions, probably endPoint.position minus the platform's position. On an unrotated platform the two spaces agree. Rotate it, for example 90 degrees about z, and each step turns with the rotation. The platform then goes sideways and misses the arrival check, which rounds the world distance to the end point. Because it never arrives, it never switches presentMovement.

I could pass Space.World to Translate. Adding the step straight to platformTransform.position is just as short and shows plainly that everything here is world space. I need to fix all three call sites: the initial approach, EndPoint and StartPoint. The rounding tolerance and its overshoot risk stay as they are. A test should rotate the platform 90° about z with start at (0,3,0) and end at (4,3,0). It should check that x gets past about 3.4, that x then falls back as the platform turns, and that y stays at 3.